In the job (trabajo) tests of PresupuestosTests, four tests each repeat the same four-line setup. They turn off "USA CUENTA EN TRABAJOS", set "LISTA PRECIO DEFECTO" to 1, and insert a uniquely named "Climatizacion" rubro inside the transaction. This copy-paste hides what each test is actually about, and it means every future job test has to repeat it too. It also lets the tests drift apart if one copy is edited and the others are not. I want that shared setup stated once and reused. Each test should then read as a single line that gets a fresh rubro for jobs, and test behaviour should stay exactly the same.

Four facts share the same setup, all running inside Sesion.EnTransaccion. They are UnTrabajoNuevoConSuVariacionSeGuardaYSeBusca, BuscarTrabajosDevuelveLaVariacionElegida, AlEliminarUnTrabajoSuPrecioEnUsoSoloSeDaDeBaja and QuitarLaUltimaFornituraDeLaVariacionLaBorraAlGuardar. Each one calls FijarParametro("USA CUENTA EN TRABAJOS", "0", trn) and FijarParametro("LISTA PRECIO DEFECTO", "1", trn). Each then builds a rubro whose descripcion is Unico("Climatizacion") and inserts it with Sesion.Conn and trn. After that the tests diverge: they name a job, open a FrmTrabajo, and exercise saving, searching, deleting or removing fornituras. The repeated prefix is pure precondition, and it is identical everywhere.

The parameters and the rubro belong together. A job that FrmTrabajo saves needs a rubro. The two parameters decide whether the form asks for an account and which price list it uses. So the natural unit is "give me a rubro ready for entering jobs under the default configuration". I'll write it as a private shared function that takes the MySqlTransaction, sets both parameters, inserts the rubro and returns it. It sits next to the existing NuevoTrabajo helper, which already follows the same pattern of a shared helper with a summary comment. The call site then becomes Dim rub = RubroDeTrabajos(trn). I'll assign the result through the function name, which is an ordinary VB idiom and keeps the body short.

I could split it into two helpers, one for the parameters and one for the rubro. No test uses one part without the other, though, so splitting would only bring back two lines per test. I could also move the setup into a constructor or fixture. That fails because everything has to happen inside the transaction each test opens, since the parameters and the rubro must roll back with it. The helper therefore has to take trn and be called from inside the lambda.

Order matters a little. The parameters are set before the rubro is inserted and before the form is created, exactly as now, so whatever FrmTrabajo reads at construction or Show still sees "0" and "1". Unico keeps producing a distinct description per call, so tests running against the same database don't collide on the rubro name. The return type is rubro and the tests only pass rub on to NuevoTrabajo or the form, so inferring the type with Dim rub = is fine.

Nothing outside this test file has to change. FijarParametro, Unico and Sesion are already used as they are. The other tests in the file that do not set up jobs probably have no reason to use the helper, but I should glance over the rest of PresupuestosTests for any further copy of the same four lines and route it through the helper too.

This is a refactor of test code, so the check is that the four facts still pass unchanged. Each should still end with its rubro inserted and the two parameters set at "0" and "1" within the transaction. The helper's summary comment records the intent, which is a new rubro for jobs, no accounts in jobs and list 1 as the default, so a future test that needs a different configuration knows to set its parameters explicitly instead of reusing it.